When an offer's line items are loaded, a line can appear more than once. This happens when several stock records share the line's product name, or when one stock record matches by ID and another matches by name. Each stored offer line should come back exactly once, with the stock details that best match it.

Right now the query joins SahaTeklifKalemleri to Stoklar with an OR condition. A stock row qualifies if its StokID equals a positive K.StokID, or if its StokAdi equals K.UrunAdi. Every row that satisfies either branch produces its own output row. So duplicate stock names multiply a line, and a line whose ID points at one record while its name matches a different record also gets doubled. The ID match is never preferred over the name match.

I want the join to settle on a single StokID for each line. The order of preference is the stock with that ID if it exists, and otherwise the lowest StokID with a matching name. A COALESCE over two TOP 1 subqueries does that and keeps this a LEFT JOIN, so lines with no match still return with the ISNULL defaults. If K.StokID is NULL, the K.StokID > 0 test is not true, so the query falls back to the name. If K.StokID is positive but no stock has that ID, it also falls back to the name, as the old OR did.

A test should cover these cases. Two stocks share a name, and the line must come back once with the lower ID. A line has a valid StokID and a different stock also has its name, and the line must come back once with the ID match. A line has no match at all and must come back with blank RafKodu and Kategori.

The StokBarkodlari join on Barkod can probably still multiply rows if barcodes repeat. That needs a separate look.